In tk2dAnimScale's CopyState, the cast of the other animation sits in a local named `move`, probably carried over from a movement animation. The name misleads anyone reading the scale code. It should be renamed to match what the class does, with behaviour left exactly as it is.

CopyState in tk2dAnimScale returns early unless other is the same type, then calls base.CopyState. It casts other to tk2dAnimScale in a local called `move` and copies m_FromScale, m_ToScale and the cached transform's localScale from it. The logic is fine. The trouble is the name: `move` suggests a position or translation animation, which is probably where the code was copied from. Someone reading it could wonder whether position state is meant to be copied too.

I am renaming the local to `scale` and updating its three uses. I am leaving the early-return guard, the base call and the copied fields alone. Because the local's scope is this method alone, nothing else in the project needs to change. Behaviour stays identical, so existing tests of CopyState copying the from/to scale and localScale should keep passing. No new test is needed beyond confirming that it compiles.